When a selected result has no dependency assigned yet, this view model throws a null reference exception. It happens when checking whether the dependency changed, and when syncing the database dependency. A missing dependency on the actual result should count as "changed", so the new dependency gets written instead of crashing.

HasDependencyChanged and UpdateDbDependency both compare the dependency's DbReferenceId (from Dependency in one, Object.Dependency in the other) with ActualResult.Dependency.DbReferenceId. Both only guard on Object.HasDependency, and UpdateDbDependency also checks Object != ActualResult. Neither checks whether ActualResult itself has a dependency. So when ActualResult.Dependency is null, for example a result that was never linked, dereferencing it throws. Using a null-conditional on ActualResult.Dependency turns the right side into a null id. Since the left side comes from an object known to have a dependency, the comparison then yields "different", which is the meaning I want.

I could add a separate ActualResult.Dependency == null branch, but the null-conditional keeps both conditions symmetric and short. It does depend on the DbReferenceId type lifting cleanly to nullable in the comparison, so I should probably confirm that type. Inside UpdateDbDependency the dependency is assigned before it is read again, so the later ActualResult.Dependency.DbReferenceId access is fine. A test should pin down that a null ActualResult.Dependency reports changed, and that the update assigns the dependency and calls UpdateSelectedResult.